On the six-game recap sheet for squad preparation, the singles total handicap box shows a single bowler's Handicap value instead of the total for the group. Recap totals should be correct, so this box needs to sum handicap across the group.

Right now textBoxSinglesTotalHdcp is bound to the "Handicap" data field with no summary settings. ActiveReports therefore prints whatever the current record's value is, probably the last or first row in the section. Its name and its place among the singles total boxes say it is meant to be a total. So the fix is to make it a summary field. I set SummaryType to SubTotal and SummaryGroup to "groupHeader1", so it resets and sums per group rather than running across the whole report. I could compute the sum in code-behind in a section Format event. But the designer's built-in summary keeps it declarative, and it probably matches how the sibling total boxes work. I should still check that those boxes use the same group name.

Edge cases: groups where some Handicap values are null or zero should still sum cleanly. The box has to sit in a section where the group subtotal makes sense, which is probably the group footer. That needs a look in the layout. A test should render a group with several bowlers and confirm the box shows the sum of their handicaps, and that the total restarts for each new group.